Several admin forms set search and sort modes using names that don't match what the Components library offers. This form alone uses EqualsText, BeginsWith and ByText, and other forms use SearchExact, SearchLike, Asc, Ascending and more. Because of this, the forms probably don't compile, and the designer can't open them. Each form should use the library's actual DbSearchMode and DbSortMode values. Code and lookup searches should still find partial matches, the description search should stay an exact match, and the search grid should keep ordering by code.

In this form, the designer code sets edDescription to DbSearchMode.EqualsText, and sets edCode, cbVisibilityCriteria and cbPayment to DbSearchMode.BeginsWith. The FillingSearchGrid handler calls ApplySpecialSortToSearchGrid("CODE", DbSortMode.ByText). The sibling forms in this same cleanup use different spellings for what look like the same intents: SearchExact, SearchContains, SearchEqual, SearchLike, Exact, Asc, Ascending and None. They all end up on a small common set: Equal, Like and None for DbSearchMode, and Default for DbSortMode. My reading is that the enums probably only define that common set. The odd names are probably what breaks the build, though I still want to confirm against the enum declarations.

I'm mapping by intent. Exact-match modes become Equal, and prefix or contains modes become Like. Any explicit text or ascending sort becomes Default, the same as the other forms. An alternative would be to add BeginsWith or ByText to the enums so the forms stay as they are. I'm not doing that, because every other form converges on the smaller set, and adding aliases would bring back the inconsistency. One thing to check is how Like builds its pattern. If it wraps the input on both sides, edCode and the two lookup combos will match anywhere in the code, not only at the start. That is a behaviour change from BeginsWith, so I need to confirm it is acceptable. Equal on edDescription may also differ from EqualsText in case handling. Finally, the comment above the sort call says it sorts CODE as text to match ORDER BY defs.code. With Default, that only holds if Default keeps the query's ordering or sorts strings as text, so I'll verify that and adjust the comment if it doesn't.

The other forms follow the same mapping, and their GridColumnData arguments need the same treatment for ColumnModes and GridColumnFieldTypes. A test should load each form through InitializeComponent. It should check that a partial code finds matching records, that the description search requires an exact match, and that the search grid lists codes in the order the query returns.